The horizontal speed update in PlangmanController is hard to follow because its local variable names mislead. The variable called targetSpeed actually holds the lerp factor, while the real desired speed sits in a vague `mag`, and one comment has to explain this. Rename things so each name says what it holds. Movement behaviour must stay exactly the same, and the code should be safe to edit later.

Right now the method works out `mag` as the clamped absolute value of `h`, capped at 1. It then scales `mag` by GetRunSpeed() times speedMult when grounded, or by jump.jumpSpeed times speedMult when airborne. Meanwhile `targetSpeed` is given a smoothing rate times Time.smoothDeltaTime. That rate is movement.speedSmoothing, or hoverboardSpeedSmoothing with a hoverboard, or jump.speedSmoothing in the air. The last step is Mathf.Lerp(movement.speed, mag, targetSpeed). So `targetSpeed` is really the interpolation parameter and `mag` is the target. The inline comment "Lerp factor, not a speed" exists only to make up for that naming. Anyone reading it at a glance could pass the wrong value to the wrong Lerp slot.

I'll rename `targetSpeed` to `lerpFactor`. Then `mag` can take the name `targetSpeed`, which is what it truly means, and `sm` becomes `smoothing`. The comment shrinks to saying that Lerp clamps the factor to 1. Every expression and branch stays the same, and the Lerp call keeps its argument order under the new names. Behaviour is unchanged, including the hangTime updates and the smoothDeltaTime use. I'm leaving the arithmetic alone, since this is only a readability fix. All of these are locals, so nothing outside the method is affected. A test, if one exists, should check that movement.speed after one frame matches the old result, both grounded and airborne, with and without a hoverboard.